The combat test only checks that some enemy in the puglin_charger pack lost health internally. It never checks that the player can see the damage. It should also confirm that the hurt enemy's nameplate shows its reduced current/max health on screen, so the UI is covered alongside the game logic.

Right now the test teleports the hero and collects the live puglin_charger pack. It then presses mouse 1 up to 10 times until any member's Health.current drops below Health.maxHealth, and asserts that one did. Then it keeps attacking until one dies. That covers damage being applied, but the nameplate could show stale or wrong numbers and the test would still pass.

I'll pick the first hurt enemy with First instead of Contains. If no enemy is hurt after the loop, First throws and the test still fails, which is fine. Then I'll assert that Play.Screen() contains the text "current/max". I round both values up with Mathf.CeilToInt, which I believe matches how the nameplate formats fractional health, though I still need to check the nameplate's formatting code to be sure. One caveat: another enemy showing the same numbers could satisfy the string match. That's tolerable here. The death check afterwards stays the same.